When an instrument is bound to a variable that uses a verbal conversion table, and the host only becomes active after the table and value are set, the instrument does not reliably present the table's entries as its choice list. The list should show the table's texts in order and the current value as the display string. Adding entries should not be allowed. Keyboard navigation and confirmation should write the selected entry back to the variable.

The existing tests show that the instrument already renders a verbal-table value as text. For example, "Low" comes through DisplayString after SetConversion with VA_CONVERSION_TAB_VERB. What is probably missing is filling the item list from the table when the host switches from inactive to active. In that case the conversion and value were applied while the host was off, so any setup that runs on a conversion-change notification may have been skipped or dropped. The fix is likely in the instrument's activation path. On activation it should read the variable's current conversion and, for a verbal table, build read-only items from the ValuePairs. I prefer rebuilding on activation over relying only on change events, because events raised while inactive are easy to lose. I still need to check how the host forwards activation and key events to the instrument.

The test has to pin down several things. The item texts must be exactly "Off", "Low", "High" in table order. The display must show "High". IsAddPossible must be false, since a fixed table has no room for free entries. Keyboard handling must work end to end: Down opens or moves, Home jumps to the first entry, and Return commits "Off" to the variable. Using System.Windows.Forms for Keys is a test-only need.